When a label filter is applied to a grouped pivot field, undoing it loses the filters that were backed up just before, because the base field's label filter replaces that backup. Undo should restore every filter that was saved, not only the base field's.

In this command, a backup of filters is taken earlier in the method, probably in _arrBackupFilters. Then, for a label filter on a grouped field (when _isValueFilter is false and HasBaseField finds a base field), the loop looks for the base field's first label filter, one whose _measureField is negative. When it finds one, it assigns a fresh SortedDictionary to _arrBackupFilters, which throws away whatever the earlier backup held. It then adds the base filter, sets _hasChildFilter and returns. Undo can then only bring back that single filter.

The fix is to create the dictionary only when _arrBackupFilters is still null, then add to it. I'll reword the comment to say "is added to" the backup. One edge case: SortedDictionary.Add throws on a duplicate key. The earlier backup probably uses different indices than the base field's filters, but I still need to check that. A test should apply a label filter to a grouped field that already has filters backed up, undo it, and check that both the earlier filters and the base field's filter are restored.